The report utility's helper code is hard to read because of cryptic local names: the argument-splitting array is "ps", the MAC lookup uses underscore-prefixed names such as "_mcMnanagement" (misspelled) and "_mo", and the HTTP post uses "by", "wr" and "sr". The post also stores the response body in a variable that nothing reads. I want these locals renamed to plain, descriptive names and the unused variable dropped. Behaviour must stay exactly the same, including argument parsing, which adapter's MAC is reported, the timeout, and the response being fully read. The goal is to make later edits easier and less error-prone.

The argument loop splits each parameter on a colon into "ps" and, when there are exactly two parts, matches "-type", "-atype" or "-channel" and assigns the second part. The MAC helper builds a ManagementClass for Win32_NetworkAdapterConfiguration, walks its instances, and overwrites "_macAddress" for each IP-enabled adapter, so the last one wins. It returns an empty string if there is no such adapter and "unknown" only when WMI throws. The post encodes the data as UTF-8 into "by", writes it to the request stream, opens the response as "wr", and reads it through "sr" into "value", which is never used.

None of this is broken. The names are simply noise. The leading underscores look like field naming even though these are locals, "_mcMnanagement" has a typo, and two-letter names like "ps", "by" and "sr" make readers guess. I'm renaming to "parts", "macAddress", "management", "adapters", "adapter", "bytes", "response" and "reader". I thought about going further, for example making the loop stop at the first adapter or dropping the response read. That would change which MAC gets sent, and whether the request waits for the body. So I'm keeping the loop and the comments as they are.

The one change that isn't a rename is the unused "value". I'm keeping the ReadToEnd call and discarding its result rather than deleting the call, because reading the body is part of what the request currently does before the response is disposed. Everything else stays put: the Method "post", ContentLength, the JSON content type, the timeout line, and the surrounding catch blocks. The renamed names all stay inside their own methods, so no other code should need to change, though a quick build will confirm nothing else used them.

A test should pin down the unchanged behaviour. "-type:x" should set type, and "-channel:a:b" should be ignored because it has three parts. The post should still send the full UTF-8 byte length as ContentLength. The MAC helper should return the last IP-enabled adapter's address, or an empty string when there is none. Since this is a pure rename, a clean compile is the main check, and a quick run with representative arguments adds confidence.